In SwipeControler, the parameter of SetValues is called "Value". That name says nothing about its role, and it clashes with the fields it fills, such as MultipliValue and ValueIn_Y. The integer is really a slot index into several parallel arrays. It should have a name that says so, and the doc comment should match, so callers and maintainers can see what to pass without changing any behaviour.

SetValues takes an int called Value and uses it to index MultipliValues, ForceBars and ValuesIn_Y. It then loops over PointerMarks and turns on only the mark and force bar at that index, turning the others off. The number is a position index. Next to fields named MultipliValue and ValueIn_Y, the name "Value" reads like a magnitude, which invites misuse. I'll rename the parameter to positionIndex, update every use inside the method, and reword the summary so the array-length requirement still reads clearly. Since this is a parameter rename, callers and Inspector-wired references are unaffected.

Renaming the fields, or wrapping the parallel arrays in a struct, would be a bigger change and could break serialized Inspector data, so I'm leaving those alone. The bounds assumptions stay as they are: each array needs more than positionIndex entries, and ForceBars must be at least as long as PointerMarks. A quick check that selecting each index still shows exactly one pointer mark and one force bar is enough to confirm nothing changed.